In the handler that reacts to the spacing combo boxes, each `SelectedIndex >= 0` check carries a trailing "//Patch" comment. That makes the guard look like a temporary hack to be revisited. In fact it is the intended behaviour: the explanation above the first case says the index is -1 while the list is being cleared or refilled, and that reading the item at -1 would throw. I'd like these markers removed so the guards read as deliberate, settled logic. Nothing about what the form does should change.

Today every spacing case in this switch follows the same pattern. It first checks that the matching input-type combo has index 1 selected. Then it checks that the spacing combo's `SelectedIndex` is at least 0. Only then does it parse the chosen item into `ss` and recompute the rebar count `n` through `RebarsNumberEvaluation`, or the transverse equivalent. The inner check sits on `cmbOSULSS`, `cmbOSUTSS`, `cmbOSBLSS`, `cmbOSBTSS`, `cmbNSULSS` and `cmbNSBLSS`, and each one ends with a "//Patch" comment.

The problem is only in how the code reads. "Patch" suggests a quick fix layered over a bug that still needs a proper solution. A later reader could take that as an invitation to remove or rework the guard. But the comment block above the `cmbOSULSS` case already gives the real reason: `SelectedIndex` is -1 while the item list is cleared or refilled, and `GetItemAt(-1)` would throw. The guard is the correct handling of that transient state, not a stopgap. So the marker misleads, and I want to drop it.

I'm deliberately keeping this to removing the trailing comments. The conditions stay exactly as they are, still `SelectedIndex >= 0`, and so do the bodies, the parsing and the count evaluation. I considered two alternatives. One is to replace each marker with a fuller explanation. The reasoning already sits above the first guard and applies identically to the others, so repeating it six times adds noise without adding understanding. The other is to fold the near-identical cases into one shared routine, since they differ only in the combo box and the target layer. That is a reasonable cleanup, but it changes structure and risks mixing up the longitudinal and transverse dimension choices. It belongs in its own change, not in a comment tidy-up.

There are no behavioural edge cases, because no executable text changes. The -1 case still skips the update. A valid index still parses the item with `Int32.Parse` and recomputes `n`. Whatever exceptions `Int32.Parse` could raise on an odd item string are neither introduced nor fixed here. Before finishing, I should search the rest of the handler and the file for any other "//Patch" markers. There are probably sibling cases for the new structure's transverse layers, and if they carry the same tag they should be cleaned in the same pass so the convention stays consistent. It's also worth checking whether any notes or documentation refer to these spots as "patches".

For testing, the build should compile unchanged, and the form should behave exactly as before. If there is a test around this handler, the useful thing to pin down is the guarded path. Clearing or refilling the items of one of these spacing combos, with the input type set to index 1, must not throw and must leave `ss` and `n` untouched. Selecting a real spacing afterwards must then update both. That test documents the reason for the guard in executable form, which is a sturdier safeguard than any inline comment against someone removing it later.

Overall this is a readability change. The guard's purpose is already stated once, clearly. With the "//Patch" tags gone, the remaining checks read as ordinary defensive handling of the combo box's empty-selection state, which is what they are.